When settings are loaded, the server info object only gets values read from the INI file: share root, DHCP IP and DHCP IP range. It knows nothing about the machine the program runs on. The program should also fill in this computer's name, its IPv4 addresses, and the server that logged the current user on, so later steps can show or use them without asking again.

Right now the load routine fills ti.varWinServer only from torvetoIniFile through IniReadValue. The fields about the local machine stay empty, because nothing in the INI describes the computer the tool is running on. I want Environment.MachineName for the name. For the addresses I want every unicast address on all network interfaces except loopback, kept only if it is InterNetwork (IPv4), and turned into strings in a list. I don't use a DNS host lookup, because that can be slow and can return stale or IPv6 entries. Reading the interfaces is local and quick. I also keep interfaces that are down. I could filter on OperationalStatus, but a wizard that sets up the machine may want to see every configured address.

LOGONSERVER comes with leading backslashes, so I trim them. If the variable is missing, for example on a machine not in a domain or under a service account, I fall back to the machine name. This needs System.Linq, System.Net.NetworkInformation and System.Net.Sockets. Name, IPs and LogonServer must exist on the server type with those types. That probably needs a look. A test should check that no 127.x or IPv6 address shows up, and that LogonServer never starts with a backslash.